The loading screen misbehaves in several ways. On a device whose system language has a short name, such as Thai, startup throws in `Awake` before any language is chosen. Opening the guest-login dialog more than once makes a single button click run its handler repeatedly. A guest sign-in that the server rejects leaves the loading overlay up with no explanation. The App Store price replies can put a price on the wrong product, or misplace prices once a product has been rejected. Each of these paths should work correctly.

`ResLoader.Awake` picks Chinese by taking `Substring(0, 7)` of `Application.systemLanguage.ToString()` and comparing it to "Chinese". The existing comment already warns that a name shorter than seven characters, such as "Thai", makes that call throw. The check runs for every language, not only the Chinese ones, so any such device fails here. `StartsWith("Chinese")` asks the intended question without any length precondition, so the warning comment can go.

`VisitorLogin` looks up the confirm, cancel, agree and protocol buttons on `visitorDialog` and adds `onClick` listeners every time it is called. Unity's `Button.onClick` keeps accumulating listeners, so after N openings one click runs N handlers. I could keep a flag and add the listeners only once. But the closures capture per-call locals such as `doneImg`, and a flag is one more piece of state to keep right. Calling `RemoveAllListeners` on all four buttons before adding keeps the method self-contained. These buttons should carry no inspector-wired listeners, since the scene setup creates them without targets. Still, it is worth a look that nothing else subscribes to them at runtime, because clearing would drop that subscription too. The doc comment describing the stacking then goes away.

`Login` handles only code 200. It saves the token in three places, enables `DrawTest`, and ignores every other reply. The loading overlay opened earlier stays up and the user sees nothing. For other codes I will call `Utils.CloseLoading()` and show the server's `msg` with `Utils.ShowDialogCommon` on the object named "MainCanvas", which the loading scene has as its root canvas. I need to check that a failure reply always carries `msg`. If it is absent, the `(string)` cast on `jsonData["msg"]` may fail, so I should confirm the server's error shape. The summary comment changes to say what now happens. The `App.UI.DlgPanel` using looks unused once this is in place, so I will drop it if the build agrees.

In the product-information callback, the result of `TryGetValue` goes into an unused `b`. An unknown identifier leaves `index` at 0 and overwrites entry 0's `ios_formattedPrice`. I will do the write only when the lookup succeeds. The `productCount--` and the ready-scene check must still run either way, or an unexpected reply would keep the ready scene from ever loading.

`HandleInvalidProductIdentifiers` rebuilds `ConfigManager.inAppPurchases` without the rejected entry. It leaves `productIndexDic` pointing at the old positions, so every product after the removed one maps one slot too far, or past the end. Adjusting indices in place is fiddly. Rebuilding the dictionary from the new array by `ios_identifier` is simple and always consistent. Replies can come in either order, so a later information reply must use the fresh map, which this gives. The comment gets updated to match.

Tests should drive the loading scene through the play harness. Booting with a short system-language name must not throw. Opening the guest dialog twice and then pressing confirm or cancel must act once. A rejected guest login must remove the loading overlay and put the server's message on screen. For the store, an information reply for an unknown identifier must leave entry 0's price unchanged. After one identifier is rejected, a reply for a later product must land on that product's entry. In both cases the ready scene must still load once every reply has arrived.